Reverse geocoding by latitude and longitude fails or returns the wrong place when the current culture writes decimals with a comma, as German does. Lookups should work the same under any culture. The web clients used for these requests should also be disposed after use.

In the reverse-geocode path, the request URL comes from string.Format with GoogleGeoReverseURL and the latitude, longitude and ApiKey. That formats the doubles with the current culture. Under de-DE, 39.8 turns into "39,8", so the service gets a malformed coordinate pair. I could format each coordinate separately with ToString(CultureInfo.InvariantCulture). Passing CultureInfo.InvariantCulture to the single string.Format call is simpler and covers every placeholder at once. Both WebClient instances in this file are created and never disposed. The StreamReader here also relies on a manual Close, which an exception would skip. Wrapping both in using blocks fixes this, and the async path gets the same treatment.

A test should switch CurrentCulture to de-DE and check that a lookup at 39.8, -89.6 returns a single place in Illinois. It must restore the original culture in a finally block so other tests are not affected.